Nothing checks what happens when a second Facebook person tries to sign in on a device whose game identity is already linked to a different Facebook account. The game should refuse that login, show the login-failed popup, and leave Facebook logged out. Without a test, a regression could quietly let one person take over another's linked progress.

The tests around this spot drive a GameRun through scripted steps such as waiting for TitleScreen/Play, clicking MapScreenTopBar/Facebook, and waiting for a popup. They set the fake Facebook user through Facebook.Unity.FB.LocalUser and Servers.FacebookUser. I want a scenario that reuses the same played data across two runs. In the first, Bob ("1002:Bob Ray") logs in and reaches FacebookLoginSuccess/Close, which links the identity to him. Then I call FB.LogOut, switch LocalUser to Ann ("1001:Ann Lee"), and start a fresh run on the same data.

The test should pin down two things. The flow ends at FacebookLoginFailed/Close, not at the success popup. After that, FB.IsLoggedIn is false, so the game has rolled back Ann's Facebook session instead of leaving her half logged in. I keep the Isolated.Elsewhere guard and the 10000 step budget that the neighbouring tests use. The game itself probably already handles this case, but whether the failure popup and the logout really happen still needs to be confirmed by running the test.